Module1 has several extern declarations that carry only MethodImpl(Unmanaged) and give no DllImport library. AssignFdj is one of them. At runtime such declarations have no native library to bind to. Some callers also pass through thin wrappers around Win32 calls, such as SendMessage over SendMessageA, and there are unused stubs alongside them. I want every native entry point in Module1 to declare where it resolves from. Dead declarations and wrappers should be gone, so that what remains binds predictably and the class is easier to audit.

In this part of Module1, AssignFdj is declared extern with MethodImpl(Unmanaged | PreserveSig) and no DllImport. That means the runtime has no library to look it up in. Two extern delete overloads, one taking a pointer plus a ulong and one taking a pointer alone, are declared the same way. SendMessageA is imported from user32.dll but also carries MethodImpl(Unmanaged), and its only use is through the SendMessage wrapper. The other partial files show the same pattern. esoj has an empty library name, and eswe has no DllImport at all. There are also a MessageBox wrapper, a bi-tagged delete/PlacementNew pair and GreaterThanZero, all probably without callers. My approach is to give the native functions that are really needed a DllImport against the shared NativeHalf constant with Cdecl, and to drop MethodImpl(Unmanaged). Declarations that nothing uses get deleted.

I'm not rewriting the extern delete overloads as managed no-ops the way the placement-delete helpers are written. Doing that would hide whatever still calls them, and removing them lets the compiler point out any remaining caller. I still need to grep for SendMessage, SendMessageA, MessageBox and the two extern delete overloads before removing them. NativeHalf must exist as a const string somewhere in Module1. AssignFdj keeps PreserveSig behaviour, because DllImport preserves signatures by default. A test should load Module1 and resolve AssignFdj, esoj and eswe through the NativeHalf library without an EntryPointNotFoundException or DllNotFoundException.